Translated captions for area groups are never picked up from the language translation database. The lookup appears to request the measurement-result group type, and it formats the group type as a quoted name, not a number. Area groups and measurement-result groups should each load their own translated captions from GeneralNamedGroups.

Today the area-group loader builds its SELECT against GeneralNamedGroups with GroupTypeId = '{2}' filled from EntityType.MeasurementResult. That is wrong twice over. The type is the measurement-result one, apparently copied from the result loader. And because the enum is formatted, the value is its name in quotes. Test rows store GroupTypeId as an INTEGER, so a quoted name probably never matches, and area groups end up with no translated caption. I'll change the filter to an unquoted (int)EntityType.AreaGroups. The measurement-result loader has the same quoted-name pattern, so it gets the matching integer form with (int)EntityType.MeasurementResult. Just dropping the quotes would only keep the wrong type.

A test should create GeneralNamedGroups with an integer GroupTypeId and insert one row per group type for the same language. It then calls LoadTranslatedLanguageFromDataBase on both collections and checks that each one gets its own caption and not the other's. Other queries that take the group type from an enum probably deserve the same check.